The AKUZ client component no longer builds against the current entity and framework libraries. Several generated entity classes are now referenced by a different static member for their entity name. The criterion operator for "strictly less than" and the notify stage raised once a process ends are also spelled differently now. I want this component updated to the current names, with no change in behaviour. The pulmo registry lists, their filters, the new ambulance card numbering and patient linking, and the removal of "Новый" on registry records must keep working as they do today.

The component builds its pulmo registry menu from StandardListFormParameters. Each entry sets Entity to the PULMO_REGISTRY entity name, and several take a hidden filter made from Criterion objects that compare paths against BaseObjectOperand values of PULMO_AMBULANCE_MOVEMENT_CARD and PULMO_OUTCOME. The "Без наблюдения" entry adds a DateAdd comparison against CURRENT_DATE using CriterionOperator.Lower. The pregnancy entry uses ChoiceOperand with the movement card entity. A QueryValue targets LPU_GROUP_LINK. Notify reacts to NotifyStage.Finish for OpenForm, generating an AMBULANCE_CARD number and creating a PATIENT through GetInstance. The command filter compares bo.Description.Name with the registry entity name.

All of these read EntityName off the generated classes. That member is probably gone or renamed to _Entity on the regenerated entities. The sibling files in the same namespace now use _Entity for AMBULANCE_CARD, DIRECTION_BASE, X_RAY_DIAGNOSTICS, EMERGENCY_EVENT, ROUTE_TO_DIAGNOSTICS, MEDICALCARD_ARCHIVE* and CANCEL_HOSPITALIZATION_REFERRAL, where some had used typeClassName. The operator enum now spells strict less-than as Less, and the notify stage as After. So the fix is mechanical renaming. I won't add a compatibility shim or keep an alias member on the entity classes. The other files already settle on the new names, and an alias would only keep two spellings alive.

The rename must be selective. PULMO_OUTCOME keeps EntityName here, just as AMBULANCE_EVENT and X_RAY_ADD_INFO keep it elsewhere. I should confirm those classes still expose that member instead of switching them by habit. The places that take the value are Entity, BaseObjectOperand, ChoiceOperand, QueryValue.EntityName, GetInstance and GEN_NUMBERS.GenerateFormatNumber, plus the string equality in the command filter. Assigning it to QueryValue.EntityName and comparing it with ==, _Entity still needs to be a string or convert to one. If it were some descriptor type, the equality check on bo.Description.Name could compile yet compare wrongly, so I need to check its type.

The two enum renames carry meaning and need care. Less must be a strict comparison like Lower was. Otherwise the documented rule shifts by a day: a record dated the 10th is hidden on the 10th and 11th and appears from the 12th. After must fire at the same moment Finish did, once the open-form process has run. If it fired earlier, the card number defaulting and patient creation would run before the form's business object exists. The other Notify override in the namespace makes the same Finish-to-After swap, which suggests a plain rename, but I will check the enum docs.

Beyond this file, any remaining EntityName or typeClassName use on the regenerated classes elsewhere in the client has to move too. The notify and process key registrations also need to match what Notify checks. The sibling file already uses _Entity in its ProcessKey registrations, so the keys and the lookups should agree.

For verification, each of the five registry lists should open on PULMO_REGISTRY with its hidden filter: new records, registered, deregistered, without observation and monitored pregnant. Non-admin users should still get the LPU restriction. A test on the without-observation list should pin the date boundary: a record dated today or yesterday is excluded, and one from two days ago is included. Opening a new AMBULANCE_CARD form should still yield a generated number and a linked PATIENT whose AmbulanceCards contains the card. A PULMO_REGISTRY object should still lose its "Новый" command.